The VR test helper's entry routine takes a boolean that says whether the design is loaded before VR is entered. Nearly every VR test passes true, and a test that skips the design now gets a broken world, because the world root stays hidden until a scene loads. The flag is a trap that adds noise to every call. Entering VR in tests should always load the design, with an optional standing position as the only argument. All existing VR tests should keep their current behaviour and read more simply.

Today the helper `EnterVr(bool withDesign = false, Vector3? stand = null)` opens the Mojing VR scene through `Program.VrMojingScene()` and waits two frames. It calls `Design()` only when the flag is set. It then moves `WorldRoot/Player` to `stand` if one is given. After that, VR is entered by the 3D scene's VR button. The callers I know of in the VR tests pass true: the sofa, gaze, walk, quick-go-space and SteamVR tests, plus the helper's own `SelectSofa`. Some of them also pass a standing position.

The reason to drop the flag is that the world root is hidden until a scene loads. Entering VR without a design gives a world with nothing usable in it, so false is no longer a sensible option. A default of false is worse, because it is the wrong choice made silently. Keeping the flag but flipping its default to true would leave a switch that nobody should use, and every call site would still carry a stray `true`. I'd rather make `Design()` unconditional and shrink the signature to `EnterVr(Vector3? stand = null)`. The helper's comment should also say why the design is always loaded.

Every call site changes mechanically. `EnterVr(true, pos)` becomes `EnterVr(pos)`, and `EnterVr(true)` becomes `EnterVr()`. The key risk is that a bare `EnterVr(true)` would stop compiling, since a bool doesn't convert to `Vector3?`, so the compiler will catch any call I miss. The catch cuts the other way for any caller that passed false or nothing and relied on getting no design. Such a caller will now load the design, so it still needs a look across the project. The quick-go-space tests first wait until `Time.realtimeSinceStartup > 2.5f` and then enter VR. Their ordering is unchanged, since only the argument goes.

The `stand` handling stays as it is. Null means the player is left at the design's check-in point, and a value means the player is placed there before VR is entered. Because the design now always loads first, the check-in-point fallback is always meaningful.

No new test is strictly needed. The existing VR tests are the test. They should pass unchanged apart from their call sites and still assert the same things: the gaze progress, the walk button, the quick-go-space children and the SteamVR rig objects. If anything, one test calling `EnterVr()` with no arguments should keep checking that the house content is present. That pins down that the design is loaded by default.